The date and time format options used to build ECF file names have vague, overlapping names such as Ano_Mes_Dia, Hora, Sem_Barra or DataSQlite. A reader cannot tell what text each one produces. Each option's name should state the pattern it produces, with the generated file names kept as they are.

Today the fiscal memory reading file name is built from "LMFC" or "LMFS", chosen by Completa. Then comes DataAtual formatted with FormatoData.Ano_Mes_Dia, an underscore, the time formatted with FormatoHora.Hora, and ".txt". Those option names are the problem. Hora reads like hour only, and the enum has several members that probably overlap: Ano_Mes_Dia, AnoMesDia and DataSQlite on the date side, and Hora, HoraMinutoSegundo and Sem_Dois_Pontos on the time side. I am renaming the members to the patterns they emit, such as yyyy_MM_dd, AaaaMmDd, DdMmAaaa and HHmmss, rather than adding more descriptive aliases beside the old ones. Aliases would leave the ambiguity in place.

The risk is mapping an old member to the wrong new one. Here Ano_Mes_Dia becomes yyyy_MM_dd and Hora becomes HHmmss. Elsewhere DataSQlite also becomes yyyy_MM_dd. I still need to check that each old member really produced that output, especially Hora. Every other class that builds EMFD, MF, MFD, TDM or Reducao Z names changes the same way. A test should pin the exact name for a fixed DataAtual, for both Completa values.